Subscribing or unsubscribing an IL manipulator on the EndInvoke event of Liquid.GetLiquidMergeTypesEventArgs.OriginalMethodDelegate does not hook anything. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult. The delegate's real EndInvoke also carries the original method's by-ref int parameters. The lookup should resolve the actual method so that IL edits to EndInvoke take effect.

The add and remove accessors call GetMethod("EndInvoke", …) with a type array holding only typeof(IAsyncResult). When a delegate type has ref or out parameters, the compiler-generated EndInvoke repeats those parameters before the IAsyncResult, so that returns the by-ref values. This delegate evidently has two by-ref ints. The lookup therefore probably returns null, and HookEndpointManager.Modify and Unmodify get no real target. The fix is to pass typeof(int).MakeByRefType() twice, then typeof(IAsyncResult). The order must match the declared signature exactly, and both accessors need the same fix or Unmodify won't find what Modify registered.

I could look the method up by name alone. That would hide the mismatch, though, and would break if an overload ever appeared. An explicit signature keeps it precise. The same bug shows up wherever an OriginalMethodDelegate has by-ref parameters: Projectile GetFishingPondWidth, NPC AI_FindNearbyBook with a ref Point, WorldGen IsTileATreeRoot and IsTileATreeBranch with one int, and Scan3By3 with two bools. Each needs its own by-ref types. A test should check that each lookup returns a non-null MethodInfo, and that adding and then removing a manipulator runs cleanly.